The country list and the historical-days view models each repeat the same boilerplate to set IsBusy, catch and log a failure, and clear IsBusy. I want this pattern written once and shared, so both loads behave identically and future loads don't drift from them.

Right now LoadCountries sets IsBusy to true, awaits client.GetCountriesAsync, stores the result in loaded and reapplies Search(searchText). A failure is written to Debug, and IsBusy is cleared in finally. LoadDays in the other view model has the same wrapper around its timeline mapping. The duplication is the problem. I'll move the wrapper into a protected RunBusy(Func<Task>) on the base view model, since IsBusy already lives there, and have each loader pass only its real work as a lambda. Both loaders then become expression-bodied and return RunBusy's task.

The behaviour has to stay exactly the same. In particular, IsBusy must not be skipped when it is already true, because the RefreshView sets it before running ReloadCommand. Load still caches the returned task in loading, so a second call during a load still reuses it. A test should check three things. IsBusy is true while the work runs. It returns to false after both success and an exception. A thrown exception does not escape to the caller.